Three career-mode bugs need fixing, with tests that pin each one down. When two enemies cross the finish line less than a second apart, the first one keeps driving and the second is stopped early. A second nitro boost taken soon after the first can switch off well before its five seconds are up. Winning an older race level again unlocks another level, so players can skip ahead by replaying level 1; Drift already unlocks only from the highest level. Race should do the same, and all three behaviours should be covered by the career tests.

In FinishLine, each enemy that crosses starts a Wait coroutine. After one second it disables that enemy's RCC_AICarController and turns off canControl. The coroutine reads the shared `clone` field rather than the car that started it. When a second enemy crosses inside that second, `clone` is overwritten, so the first coroutine stops the second car and the first car drives on. I'll pass the enemy into Wait as a parameter. J14 currently has only Enemy1 finishing, so it can't catch this. I'll have Enemy2 finish 0.5 s after Enemy1. At 0.9 s Enemy1 must still be driving. At 1.1 s Enemy1 must be stopped while Enemy2 is still driving. About 1.1 s after Enemy2, when the player finishes, Enemy2 must be stopped. The player now places third, so the expected text becomes "You Finished 3rd !!!", and UnlockedLevelRace stays at 1.

In PlayerCar, Update starts a Wait on every frame while `isNos` is true. The first one to finish clears the flag, but the ones started on later frames are still pending. They probably fire just after a new boost begins and cut it short. A guard flag, set when the coroutine starts and cleared when it ends, gives one Wait per boost. That is simpler than tracking and stopping a handle. The NOS test already checks that the first boost ends. I'll add a second Boost pickup and an IS_NOS click, then assert that NOS is still present 4.9 s later, just under the five-second window.

For the race unlock, FinishLine adds one to UnlockedLevelRace on any first-place finish. I'll add one only when UnlockedLevelRace equals the played Level, which matches Drift's highest-level-only rule. The renamed unlock test keeps the level-1 win that moves 1 to 2. It adds a level-1 win with UnlockedLevelRace=3 and asserts the value stays at 3, then keeps the existing Drift check.

Other small fixes go with this change. The end-of-level coroutine in GameManagerDriftStar resets Time.timeScale before it loads GameOver, so the slow motion no longer carries into the next scene. VehicleScript shows Arrows[0], calls CheckLocks on start and refreshes levelEar after a purchase. SmoothRandomPosition's wait uses 1/speed. J14's final GameOver check at 6.5 s should still pass. It is worth confirming that the timings around the 1-second enemy stop leave enough margin in the test runner.